When text containing a line break is typed above a merge field or a comment, things anchored in the document stop following their content. A merge preview should still fill the field in the paragraph where it now sits, and a comment's range should still cover the text it was attached to. Anchored fields and comments need to move with edits that split paragraphs.

The merge test currently runs the preview right after the merge check, with no edit since inserting the field, so the field and the "받는 분:" text are still in paragraph 0, and nothing shows whether the field's location survives a later edit. The comment test has the same gap. I suspect fields and memo anchors are kept as fixed paragraph and offset pairs. If so, typing "안내\n" at the start makes the stored position point at the wrong paragraph. To check this I type "안내\n" at (0,0) before the preview, keep calling WordMergePreview at (0,0) as before, and expect "받는 분: 이" in paragraph 1. The preview then has to find the field wherever it now is, not at the cursor.

The harder case is a split in the middle of an anchored range. Typing "머리\n" at offset 2 of "첫 문단입니다" falls exactly where the comment range 2–4 starts. The comment should move to paragraph 1 with offsets 0–2, and its memo text should still read "확인". After the memo is deleted, paragraph 1 should read "문단입니다". Whatever the cause turns out to be, the fix probably has to go where typed text is applied or where anchors are resolved, so that all anchor kinds move together.